Since the tools now run as a regular desktop application, nothing that depends on the registry works. Resource folders are never copied from installed products, and the chosen settings file location is never saved or read back, so the tools always fall back to the default location. The registry access only works in the old out-of-browser, elevated-trust mode, and that mode no longer applies. These operations should read and write the machine registry directly, under the same keys as before. Failures should still be ignored quietly, and the code should be testable under Mono.

Every registry touch in this class goes through COM automation. The code creates a WScript.Shell object through AutomationFactory and calls RegRead or RegWrite on it. Each call is guarded by Application.Current.IsRunningOutOfBrowser, HasElevatedPermissions and AutomationFactory.IsAvailable. When any guard fails, the resource copy returns an empty conflict list without copying anything, SetSettingsFileRegistryEntry writes nothing, and GetSettingsFileRegistryEntry returns null. In a desktop process those guards no longer describe anything real, so all three paths quietly do nothing. That is the bug.

The fix is to drop the automation layer and the guards and use Microsoft.Win32.Registry in their place. I prefer the static Registry.GetValue and Registry.SetValue over opening RegistryKey objects by hand. They take the full root-prefixed path, which matches the strings this code already builds. SetValue also creates missing keys, as RegWrite did. The related product-registry methods elsewhere are being filled in with the same API, so the project ends up with one consistent approach. Switching the using directive from System.Runtime.InteropServices.Automation to Microsoft.Win32 removes the last reference to the automation namespace here.

I need to keep the key paths exactly as they were. The resource copy built "HKLM\" plus registryKeyGivingPath plus the value name as one RegRead string. Now the key becomes @"HKEY_LOCAL_MACHINE\" + registryKeyGivingPath, and registryValueGivingPath becomes the separate value-name argument. The settings entry was one string, "HKEY_LOCAL_MACHINE\SOFTWARE\Zalrevel Medical\SimSW\FilePathSettings", with no trailing backslash. WScript treats the last segment of such a path as a value name. So the real layout is the value FilePathSettings under the key SOFTWARE\Zalrevel Medical\SimSW. The reader and writer share that split, so I'll keep the key and the value name in one place instead of repeating the literal in both methods.

Registry.GetValue returns its default argument only when the key exists but the value does not. When the key itself is missing it returns null. For the install path that means I coalesce with "" so that Path.Combine still gets a string. An empty path keeps the existing behaviour: the source resolves against the current directory and is skipped when Directory.Exists fails. A value that is not a string makes the cast throw, and the surrounding try/catch absorbs that, as it absorbed RegRead failures before. For the settings read, null is the intended result, since the SettingsLocation setter then picks the default. Writing under HKEY_LOCAL_MACHINE can throw without administrator rights. The outer catch in SetSettingsFileRegistryEntry already swallows that, so the "failures are ignored" contract holds without new handling.

The loop over ResourceSourceLocations can now sit at method level, with a single return of the accumulated conflicts. The comments about the SimDesigner and IA entries sharing a destination, and about the destination version file blocking the second copy, still apply unchanged. The XML doc comments that describe browser and trust conditions need rewording, because those conditions stop existing. System.Windows stays imported, since other parts of the file probably still use it.

A test should store a settings location and read it back through the registry. It should also check that the default location is stored as "" and that a missing key reads as null, so the setter falls back. For the copy, a test can point a ResourceSourceLocation's registry value at a temporary install folder and check that the files arrive in the destination. A missing key should skip the copy without throwing. Like the other new tests, these have to clean up their keys afterwards and allow for Mono storing key names in lower case.